The workspace has no Host Manager page yet, even though the toolbar offers a host page button. Users need the Host Manager to open as a page in the workspace. Its context menu items should also enable or disable according to the page's current state, as other page menus do.

Today the pageFactory dictionary is empty, so a request for Page.HostManager has nothing to build. The only enable-condition group registered in the constructor is "Log" with LogState. When a page is created, it is hidden, added to mainSplit.Panel1, initialized, and its view state is loaded. Nothing hooks its context menu. I add a factory entry that constructs HostManagerPage, and I register a "HostManager" group with HostManagerState so the menu items can declare their conditions against it.

For enablement, I could have each page wire up its own menu. Doing it once at page creation is simpler. If the page implements IControl, I subscribe to ContextMenu.Opening and call EnableConditionManager.ApplyState on its items with the page as context. Pages that are not IControl are skipped by the null check. The state then refreshes each time the menu opens.

A test should check two things. First, that opening the Host Manager page produces a HostManagerPage. Second, that opening its context menu applies the HostManager conditions to the items.